When the player leaves the Welda Ra extra content and returns to the walking view, the external GUI content does not come back. On one of the exit paths, the first Ixtevon scheme is also not hidden. Both exit paths should restore the same normal walking state.

There are two places in WeldaRaExtraContentBehaviour that put the player back into walking mode. Both re-enable scrVSB, the Ixtevon scheme script, recenter the character controller scrCC and restore the grass. The first path also turns off scrVSB.schemes[0]. The second path, which uses fpsStartView for the walking start position, does not. Neither path asks scrGUIB to draw its external content again. Entering the extra content probably turns that drawing off, so after exiting the HUD stays hidden.

I'll make both paths do the same thing. I'll call scrGUIB.DrawExternalContent(true) in each, and in the fpsStartView path I'll also deactivate schemes[0] before enabling scrVSB. A shared helper would be neater, but the two paths differ in how they set the camera, so adding the few missing calls keeps the change small. I still need to check where DrawExternalContent(false) is called, to confirm the two calls pair up. A test should leave through each path and check that the external GUI is drawn and that schemes[0] is inactive.